The console loop parses the seconds value twice: once to validate input, then again with float.Parse before calling scene.Run. That duplication is fragile, because the two parses could drift apart. The run should use exactly the value that was validated.

Right now each input line is split into words, and `read` is computed with float.TryParse into a `seconds` variable declared inline in the condition. That variable can't be used later because it isn't definitely assigned outside the short-circuit expression. So the call to scene.Run re-parses words[0] with float.Parse and InvariantCulture. The two parses use different overloads: TryParse passes NumberStyles.Float explicitly and Parse does not. If the styles ever differ, a line could pass validation and then throw, or run with a different number.

I'll declare `seconds` before the condition, initialized to -1 so it is definitely assigned. TryParse then writes into it, and I pass that same variable to scene.Run. The -1 default only matters when `words` is empty, and in that case `read` is false and the loop continues, so the sentinel never reaches Run. A test should check that a valid line runs for the parsed duration, and that empty, negative or non-numeric input still gets the "Can't read" message.